The sales CSV export does not add up. Each row has subtotal, discount, service, VAT and total columns. The discount column holds every discount on the sale, line discounts and the bill discount together. The subtotal column, though, already has the line discounts taken off. So subtotal − discount + service + VAT comes out short of the total by exactly the line discounts. Anyone reconciling the export in a spreadsheet sees line discounts counted twice. The columns should add up to the total with no hidden adjustment.

Sale logic covering products, promotions, returns and voids, the CSV and journal lines should also get regression tests.

Today the export row writes `Fmt.Money(s.Subtotal)` and next to it `Fmt.Money(s.TotalDiscount)`, followed by service and VAT. Going by the names and the numbers the test expects, `Subtotal` is probably the sum of the lines after their own discounts. `TotalDiscount` is probably the line discounts plus the bill-level `Discount`. Laid side by side, the two columns take the line discounts off twice. The sale total itself is correct; only the export's story about it is inconsistent.

There are two ways to make it add up. I could narrow the discount column to the bill discount alone, or widen the subtotal to the gross figure before line discounts. I keep the discount column as `TotalDiscount`, because a single "all discounts" figure is what a reader of an export expects, and it is probably what existing consumers of the file already read. Instead the subtotal becomes `s.Subtotal + s.TotalDiscount - s.Discount`, which restores the gross amount without needing a new property on the sale. A short comment at that cell will explain why it is not the plain `Subtotal`, so nobody "simplifies" it back.

Edge cases are worth a look. Voids are written as negative copies of the sale. Every term in the expression flips sign together, so the identity still holds on those rows; the test exports a sale alongside its void for that reason and expects two data rows. VAT that is added on top is the case where the sum must include the VAT column, and the test's sale uses that mode. For included VAT, the arithmetic of the row probably differs, and that still needs a look. I also want to keep the existing cell handling. A customer name beginning with "=" should come out prefixed with an apostrophe, and the voided flag should read "1" on the voided sale.

The CSV test needs concrete numbers. The cart fixture has a line discount of 1.00 and a bill discount of 2.45, so the export should show a subtotal of 25.50 and a discount of 3.45. The test parses the columns by header name and checks that subtotal − discount + service + VAT equals total. While I am there, the test round-trips the sale through the TSV writer and parser, checking line count, total, bill discount and the line discount. It also round-trips the credit, payable, expense and shift journal lines, so those formats are pinned as well.

The same test file gains coverage for sale rules that have none yet. For products, the sell price follows the discounts feature flag, and expiry stops counting once the expiry feature is off. Variants are grouped by parent, and variant stock ignores inactive variants. Syncing names and categories and barcode lookup get checks too. VAT percent should clamp to 100, and service applies only when asked for. For promotions, the tests cover validation errors, badges, and percent and basket savings. The basket amount is split across lines by gross. The verifier should flag an over-claimed saving, and a return should carry its share of each promotion back.

Returns and voids get the tightest checks. A partial return takes its proportional share of the line discount. An over-return is refused with the product and quantity left. A zero quantity is refused. A credit refund falls back to cash on a cash sale. Two partial returns must refund exactly the sale total. A sale with returns cannot be voided, a voided sale cannot be voided or returned again, and a void itself is not a sale to void.